The name-confirmation code in NameSetting is harder to read than it needs to be. The confirmation message is held in a variable named as if it were mail text, and RegistPlayerName copies the input into a temporary it only uses once. Tidy both up so the code says what it does, with no change in behaviour.

When the player submits a name, the method builds the prompt from inputField.text plus a fixed Japanese question asking whether to register under that name. It stores this in _mailText and passes it to InfomationWindow.SetText after showing the window in choose mode. Nothing about it is mail, so the name misleads readers. I'll rename it to _confirmText; it is a local, so nothing outside the method is affected. In RegistPlayerName, the _name local just copies inputField.text before SaveData.SavePlayerName, so I'll pass inputField.text straight in.

I'm leaving the method names alone, RegistPlayerName included, despite its odd spelling. The comment notes that the opening is started by a method named in a string, so renaming methods could silently break that call. The yes and no button hookups also stay as they are. A test should confirm that the prompt text and the saved name still equal what was typed.